The smoke puff effect hard-codes its 0.2 s lifetime inline, and animations throughout the effects code pass a raw zero cast as "no flags". Both are hard to read and hard to tune. The puff should keep the same duration and playback, but that duration should be defined in one named place, and "no flags" should read as such.

In the SmokePuff constructor, `lifetime` is set to the literal 0.2f. The animation is built with `(Animation.Flags)0`, and each frame lasts `lifetime / (float)seqCount`, where `seqCount` is the texture width divided by its height. The comment's example, an 8-frame strip at 0.025 s per frame, only holds if the lifetime is 0.2. So I'll pull the value into `LifeTime` and keep it at 0.2 to leave timing unchanged.

Because `lifetime` is already a float, the `(float)` cast on the int divisor is redundant and can go. Replacing the zero cast with `Animation.Flags.None` needs a check that `None` is defined as 0. AnimatedSpriteEffect, the loop check on `FlagsMask`, and the other animations that pass a bare 0 should get the same cleanup.

A strip narrower than it is tall still gives `seqCount` 0; I'm not addressing that here. A test should check that per-frame duration is unchanged and that the flags mask stays empty.